The enum names for alpha, keying, scaling and filter are being reworked: `AlphaMode.Off` goes away and `AlphaMode.Opaque` is the agreed name for "no alpha". The GPU display output still asks the resampling cache for the old value. It should request opaque output by the current name, so it builds against the revised enum and renders as before.

In `GpuDisplayOutput.Start`, the code computes a checked stride of width × 4 to match `Bgr32`. It then calls `Resampling.CreateCache` with `AlphaMode.Off`. With the rename, that member no longer exists. Elsewhere the same idea is spelled `AlphaMode.Opaque`: `Destination.ProcessingSettings` uses it for unkeyed non-ZENVAREX outputs, the setup window forces it for GPU devices, and `PreviewOutput` now passes it explicitly instead of leaving it to a default. The target is a `Bgr32` bitmap with no alpha channel, so Opaque is the correct intent. I'm not substituting a straight or premultiplied mode, since those would only matter for a surface that carries alpha.

This is a one-token change. The stride, the bitmap creation and the nearest-neighbour scaling all stay as they are. I still need to check any other callers of `CreateCache` and any tests that reference the old alpha names. A useful test renders a frame through the GPU display path and confirms the output pixels match a CPU render done with `AlphaMode.Opaque`.